Calling DisConnect on a live connection can bring down the whole game process instead of closing quietly. A connect that times out, or one that completes after CheckTime has already given up, also risks an unhandled error off the main thread. Disconnecting and abandoning a connect should end the link cleanly: the socket closes, only a single "close" is reported, and a later SendMessage does nothing. A thread-pool fault here ends the game rather than just logging.

Today read_callback calls GetStream() before it even checks state.workSocket. For the branch where the socket is gone, it then calls stream.EndRead(ar). DisConnect closes NetStream and the client, calls Dispose(true), and only after that clears StateObj.workSocket. So the read that closing the stream completes can run while workSocket is still set. It then goes into the re-arm branch against a disposed client. Even in the "dead" branch, GetStream() and EndRead on a closed, disposed stream probably throw. Either way the exception lands on a thread-pool thread, and that kills the process. The connect path has the same shape. CheckTime and the connect callback both call EndConnect on an attempt that was abandoned or failed, and EndConnect probably throws there too, or blocks in CheckTime's case. Since both paths only close the client afterwards, I can drop EndConnect.

For the read path, wrapping everything in try/catch would hide real errors. Instead I clear StateObj.workSocket at the start of DisConnect, so the completion sees a dead state. I make the dead branch just return, because the stream is already disposed. GetStream() moves into the live branch. The tests have to run in a child process, since the test host survives thread-pool faults and a game does not. They should check that after DisConnect, Connected is false, only "close" fires across repeated CheckSockState calls, SendMessage afterwards is a no-op, and the server reads end-of-stream.